When the temperature decimal-display box gets an edit where the other box does not hold a number, the edit is rejected. But the lock taken on the form is never released, so later temperature edits can hang or stall. Every path out of the edit handler should free the lock.

In the handler for Tb_Temperature_DecShowPlace, once the value is checked to be between 0 and 2, the code calls Monitor.Enter(this). It then parses the display value and reads the set value from the other box. It builds temp from tempset shifted left by 8 plus tempshow, calls SetValue, and updates lastvalue. Monitor.Exit(this) only runs at the end of that straight path. The comment there says a non-numeric set value makes the catch reject the edit. So a conversion exception (or one from SetValue) jumps to the catch with the monitor still held. Any other thread that then tries to enter the lock blocks for good.

I am wrapping the locked work in try/finally and moving Monitor.Exit into the finally. That keeps the existing catch and its rejection behaviour as they are. A lock statement would also work, but the explicit form keeps the change minimal. A test should make the other box non-numeric, trigger the edit, and check that a later valid edit from another thread still gets the lock.